The TextType enumeration on the FennotroControl text box is getting clearer member names: what used to be Integer is now Number, and String becomes Text. Every form that sets DataType through designer code still uses the old names, so the solution will not compile until they are updated. This Peikarebandi form has many such fields still on Integer, including telephone, mobile, address, postal code and national code boxes. Each needs to move to the new name with exactly the same input behaviour, so users see no difference in how these fields accept or reject input.

This form's InitializeComponent configures a long run of FennotroControl text boxes: the txtHAdress and txtHTel boxes, the M1Tel boxes, txtM1CodeMeli, txtM1CodeEghtesadi, txtM1CodePosti, txtM1NumSabt, the mobile and address boxes, txtM1Faliat, txtM1Rabet, txtM1Masol, and txtM2Tel1. Every one of them sets DataType to GeneralFRM.FennotroControl.TextType.Integer. Their other designer settings, such as AllowDrop, the top-right Anchor, HistoryString "ColumnsWith", HistoryType Save and Location, stay as they are.

The need comes from renaming the TextType members. Integer becomes Number and String becomes Text, probably because "Integer" never described these fields well. Many of them hold phone numbers, postal codes or national codes, which are digit strings and not arithmetic integers. Once the enum loses the old member names, every designer reference to TextType.Integer stops compiling. This file has many of them, and the same pattern runs through forms in Acc.Sanad, Acc.Cash, Acc.KharidForush, Acc.Anbar.ControlAnbar, Acc.Report.Anbar, Acc.Pay.Report, syviRo.Control and the cynevo namespaces.

I am treating this as a pure one-to-one rename. Each Integer becomes Number and nothing else moves. One alternative is to keep Integer as an alias member with the same underlying value. That would spare the designer files, but the old name would live on, and both names would appear in the Properties grid and keep spreading. Another option is to rewrite the DataType lines by hand in the designer view, which invites drift in Location and other properties when the designer reserializes. Editing the string literally in the designer files keeps everything else byte-for-byte the same. I also leave the broader question alone: whether fields like txtM1Adress1 through txtM1Adress4, txtM1Masol or txtHAdress1 should be numeric at all. That question deserves its own look rather than being folded into a rename.

There are a few edge cases. The designer stores enum values by name in code, so nothing persisted in resx or settings should depend on the member name. Any code that compares DataType against TextType.Integer, or switches on it inside FennotroControl or in form code-behind, still needs a look and must be moved to Number too. If anything converts the enum to a string, for example via ToString or a saved layout or history key, a stored "Integer" would no longer parse. That is worth a search. The underlying numeric value of the member should stay the same so that any integer-cast usage keeps working.

Beyond this form, every designer file referencing TextType.Integer or TextType.String has to change in the same pass. Otherwise the build breaks. The cynevo.bg form, for instance, has txtName on String moving to Text and txtCode on Integer moving to Number. A solution-wide search for "TextType.Integer" and "TextType.String" should come back empty afterwards.

For testing, the main guard is that the solution compiles with no remaining references to the old names. Beyond that, a small check on FennotroControl should confirm that a box with DataType Number accepts and rejects exactly the characters the old Integer setting did. Opening this form in the designer should also show Number for all these fields, with their other properties unchanged.